Frames from the device whose payload is longer than 255 bytes are read wrongly. The receive loop takes only the low byte of the length header, so it reads too few bytes and then loses alignment on the stream. Long frames should be read whole and forwarded, with the header's flag bits still kept intact in the forwarded frame.

Right now ReceivedDataStringLoop reads the little-endian ushort after 0xFD and masks it with 0xff to get dataLength. The high byte is treated as noise, but it is not. It carries flag bits, such as the Response bit 0x1000 and the sequence number in the top two bits, and it also holds the upper bits of the payload length. A 261-byte frame with header 0x1105 is therefore read as 5 bytes. The byte that follows is taken as the tail, the tail check fails, and the stream is misread from then on. Short frames such as 0x1004 work only because their length fits in the low byte.

I will mask with 0x3ff so the low 10 bits set the length, and update the doc comment and inline comment to match. The whole ushort still goes into rawData, so the flag bits reach frameReceiver unchanged. Zero-length frames are still logged and dropped. The frame builder should probably be checked to confirm it encodes lengths the same way. A test should feed a 0x1105 frame and confirm that all 261 payload bytes plus the 0xDD tail are forwarded.